Parsing an App-V manifest loses data in two places. A URL protocol's FriendlyTypeName overwrites its default icon. An ActiveX Internet Explorer compatibility entry's AlternateClassId overwrites its ClassId. Anyone inspecting a package sees wrong icons, missing friendly names and wrong class IDs. Each value should land in its own field so the parsed manifest matches the file.

In the URL protocol reader, the FRIENDLYTYPENAME case assigns the element content to urlp.applicationurlprotocol.defaulticon. The real default icon is therefore clobbered by the friendly name whenever it comes later, and friendlytypename is never filled. In the ActiveX compatibility reader, the ALTERNATECLASSID case writes into ie_class.classid. A comment there even describes this: whichever value comes later in the document wins. I think both are copy-paste slips rather than design. I'll route FRIENDLYTYPENAME to friendlytypename and ALTERNATECLASSID to alternateclassid, and drop the misleading comment. Both target fields are probably already on the model classes, so this is only a reassignment in the parser. That's worth confirming when I edit.

The tests need a fixture where each pair of values differs, so a swap or overwrite shows up. For the URL protocol "cnote", I'll assert the default icon is [{AppVPackageRoot}]\Notes.exe,0 and the friendly name is "Contoso Note Link". For the x64 ActiveX registration, I'll assert internetexplorer.activexcompatibility.cclass has classid ending in 4 and alternateclassid ending in 5, since those GUIDs differ only in the last digit. The test manifest probably needs those elements added if they aren't there yet.